The updater builds paths into the Phoenix install folder by gluing on a hard-coded backslash. On Mono/Linux this produces wrong file names. Files get copied to the wrong place, Options.srz is not deleted, and post-install executables fail to launch. The update should work on any platform.

In the update routine, every path under phoenixpath is built as phoenixpath + @"\" + name. That covers copying each extracted file with fi.CopyTo, deleting Options.srz, and building the path handed to Process.Start for each Executable's ExecutablePath. On a non-Windows runtime the backslash is an ordinary filename character. The copies land as odd files beside the folder instead of inside it, the delete aims at a file that doesn't exist, and the post-install launch fails. I'll use Path.Combine, which picks the platform separator. I'd rather not swap in Path.DirectorySeparatorChar by hand, because Combine also copes with a trailing separator on phoenixpath.

One edge case: Path.Combine returns only the second argument when it is rooted. A rooted ExecutablePath from Update.XML would then escape the folder, and that's acceptable. The same backslash concatenation probably appears elsewhere: the GUI's PhoenixCommander.exe launch, and Utils.Misc.GetDirectoryFrom searching for "\\". Both need the same fix. A test should run Update() against a temp Phoenix folder set in the registry. It should check that the files are copied into that folder, that Options.srz is removed, and that a shell post-install script actually runs.